The kindergarten sector's screen scenarios do not open the states they are named after. The door-handover, door-entry, absentee and "handover ban" scenarios, and the late-pickup and extra-fee tabs of the collection desk, pass parameter names the pages do not read. They probably render the default view, so the captured screens miss the state they are meant to document. The contract defaults and the prorated-fee scenario also use term start and end accessor names that no longer match the term type. Each scenario should land on its intended tab or action, and the term-based defaults should resolve again.

Today the sector registers contract defaults from the current term. `baslangic` and `bitis` read `Mg.Donem(app).Basla` and `.Biter`. `ilk_taksit_tarihi` takes the first eight characters of the start date and appends "05". The prorated fee scenario offsets the term start by 50 days through `Tr.TarihEkle`. As far as I can tell, the term value now exposes its bounds as `Bas` and `Bit`, so every one of these reads has to follow. The slicing assumption stays the same: `[..8]` only yields a year-month prefix for a yyyy-MM-dd string, and the comment above it already says so. The rename has no effect on that.

The larger problem is in the screen scenarios. The door page scenarios pass `ekran = "cikis"`, `ekran = "giris"` and `ekran = "gelmeyen"`. The collection desk passes `ekran = "gec-alma"` and `ekran = "ek-ucret"`. The ban scenario passes its message as `ihlal`. The dashboard's "Kapı ekranında aç" button in the UI code opens the door page with `mod = "gelmeyen"`. These names do not agree with each other, which is a sign the pages read something else. If the page ignores an unknown property on the anonymous object, the scenario still renders, just in the wrong state. Nothing fails loudly, and that is probably why it went unnoticed.

I want one naming convention that the pages honour. A tab selection is passed as `sekme`. An action on a specific child is passed as `islem`, alongside `cocuk`. The ban text is passed as `yasak`. So the handover and entry scenarios become `islem = "cikis"` and `islem = "giris"`. The absentee view and both collection-desk tabs become `sekme`. The dashboard button moves from `mod` to `sekme` so that it opens the same tab the scenario captures. One alternative is to teach the pages to accept every historical alias. That would hide the mismatch rather than remove it, and future scenarios would keep guessing. I still need to check the door and collection pages' parameter handling to confirm they read exactly `sekme`, `islem` and `yasak`.

Some conditions stay as they are. The handover scenario is only emitted when a child is checked in today without an exit time; `teslimEdilecek != 0` guards that, so an empty handover screen is skipped. The entry scenario depends on `Mg.Gelmeyenler(app).FirstOrDefault()` being non-null. The absentee, ban and collection-desk scenarios are emitted unconditionally. The baby-class and Mert scenarios keep their existing lookups. Only the term accessor inside the prorated one changes.

Related pieces are moving at the same time. Another file's `using` lines switch from `ALMERO` namespaces to `CY`. In the reports, the teacher class fallback becomes -1 instead of 0 when the condition has `sinif_id`. In the tests, the expected `Mg.KistAy` values change to 7.5 and 8 instead of 0.75 and 0.8, reflecting billed month counts rather than fractions. None of that needs edits here. It does mean the prorated fee scenario will probably display different amounts than before, which is expected.

To pin this down, a check should open each scenario and assert the visible state. The door handover and entry scenarios should show the exit or entry action for the given child. The absentee scenario should show the absentee tab. The ban scenario should display the supplied text. The two collection-desk scenarios should land on their respective tabs. A contract created with defaults should get start and end from the term, and a first instalment date on the fifth of the start month.